The host builds the networked prefabs and the match scene in code, but some of the result does not match what the game expects. PlayerContainer's player and Reservoir's license are references the game fills in at run time. Today the builder leaves them empty with no record that this is on purpose, so they look the same as references it forgot. LineOfSight also gets no sight texture to stamp. I want those run-time references marked as deliberately empty, and a round sight disc provided for line of sight.

Right now `Networked<T>` makes a GameObject named after the last segment of the path, adds a PhotonView and the component T, and stops there. The Reservoir asset is built the same way. None of the component's fields are touched, so a field such as PlayerContainer's `player`, which the game assigns later, can't be told apart from a field the builder missed. The GUI builder has started using `Build.Unset` in place of `Build.Set(..., null)`. That is probably a way to record a reference as intentionally empty so that whatever checks the built objects accepts it. The networked prefabs need the same marking.

I'll give `Networked<T>` a trailing `params string[]` of field names and call `Build.Unset` on the new component for each one. Because the parameter is optional, the calls for RoomSettings, FeedbackManager and GlobalEventController stay as they are, and only the PlayerContainer call passes "player". This reads better than a separate registration function for each prefab. Reservoir isn't registered through `Networked`, so I unset "license" directly in its builder. The scene builder also needs a look, since it does the same for MainGame's roomSettings.

For line of sight, the scene builder will set `losTex` from a new helper. It produces a size-by-size texture named "LineOfSight". The radius is half the size, and the distance is measured from each pixel centre and divided by that radius. The colour is white, with alpha equal to `Clamp01((1 - d) * 4)`: fully opaque out to three quarters of the radius, fading to zero at the rim, and zero in the corners outside the circle. The method calls `Apply` before returning the texture. A test should check that the centre pixel's alpha is 1, that corner pixels are 0, that the disc is symmetric, and that each listed field is recorded as unset on the built prefabs.